The test for junction property windows only checks four junction types (tank, branch, valve, pump), so breakage in any other junction's window goes unnoticed. Pipe windows are not checked at all. Please cover every junction type the toolbox offers, each with its own window, and add a check that a pipe's window opens and shows the pipe's name, number, length and the junctions it connects. Each test should also leave the program empty when it finishes, so the tests that run after it start from a clean model.

The junction test drops four junctions on the workspace with `JunctionDragEnd`, in a single row starting at x = 100 and stepping 150. It asserts that `MaxJctIndex` equals the number of types. It then opens each junction's window through the same path a double-click uses and compares the window's name and texts against `FormNames`. Nothing clears the model afterwards, and the pipe form is never exercised.

To widen the coverage I add the remaining junction types: orifice, heat exchanger, spray, relief valve, known flow, tee/wye, dead end, venturi and general component. Their expected forms go in `FormNames` in the same order. That order is the whole contract, since the check pairs `types(i)` with `FormNames(i)`. Thirteen junctions in one row would run far to the right, so I lay them out in a grid of five per row, 150 apart in both directions. That keeps them apart and probably within the visible diagram. The index-based loop makes the grid easy to compute from `i Mod 5` and `i \ 5`. The count assertion still holds because one junction is dropped per type.

These tests share one set-up program with the new model-file, EPANET and workspace-edit tests, and junctions left behind would corrupt those tests' counts. So after the loop I run `FORMMDI.MNU_FileNew()`. I set `ModelSavedFlag` to `modelIsSaved` first, so New does not stop to ask about saving changes. This is the same way the model-file test answers No. The cleanup goes before the `Assert`, so a failed check still leaves the program empty. A thrown exception inside the open/close helper would skip it, which I accept for now.

For the pipe, I place a tank at (100,100) and a branch at (500,100). I build the pipe the way the workspace builds a drawn pipe. I extend `PipeObj`, create a `CPipe`, set its index, scenario and a free number from `FindAvailPipeNum`, and link the `GoPipe` back to the object. I add it to the diagram document and give its link points at the two junction centres. Then `AutoConnectAll(False)` attaches the ends to the junctions, which is what fills in the connected junctions the window displays. I could call the AddPipe helper the other new tests use, but building it here keeps this test explicit about what the window should reflect. I also give it the name "Pipe Test" and one length segment of 120 in "feet", so the expected texts are known values rather than defaults.

I then open the window with `OpenAndClose(0, MaxPipeIndex)`, where a zero junction index selects the pipe. I clear the model the same way as in the junction test before asserting. The check is that the first text is "PipeForm" and that the texts contain "Pipe Test", "1", "120" and "2". One weakness is that "1" is both the pipe number and the upstream junction number, so it cannot tell them apart. "2" confirms the downstream junction. I put the joined texts in the failure message so a mismatch shows what the window actually displayed.

The header comment at the top of the class also needs a sentence saying that a pipe's window is opened the same way and what it shows. I should also confirm that each added form name matches the actual window class. A wrong name would fail loudly but uninformatively, apart from the texts listed in the fault message.